The goal classes in the unit AI code are cluttered with a redundant `global::` prefix on almost every type reference: Goal, Unit, GoalType, Telegram, PoolSystem, GoalWait, UnityEngine.Vector2, Prot2D.MemStream.TMemoryStream and so on. Some files, such as GoalTraverseEdge, already mix plain and qualified names. The prefix makes these files noisy and harder to read and review. We want GoalComposite and its sibling goal classes to use ordinary unqualified type names, with behaviour and public signatures left exactly as they are.

GoalComposite is an abstract base deriving from Goal. It holds a single subGoal. It processes that subgoal and terminates it when it finishes. It forwards telegrams to it, and when removing it, it returns GoalWait instances to PoolSystem.GoalWaitPool if the type is GoalType.goal_wait. It also delegates the SaveState, RestoreState and AssertState calls that take a Prot2D.MemStream.TMemoryStream, and renderAtPos, which takes a UnityEngine.Vector2 by ref. Every one of these type references is written with `global::`. The logic itself is fine. The problem is purely readability, and the style is inconsistent: GoalTraverseEdge already declares `: Goal` and uses `GoalType.goal_traverse_edge` bare, yet still prefixes Unit, PathEdge, Constants and Utils.

The fix is to strip the `global::` alias from type names and leave everything else alone. I could add using directives for UnityEngine or Prot2D.MemStream and shorten further. That would widen the change and risk name clashes, so I keep the namespace-qualified forms, `UnityEngine.Vector2` and `Prot2D.MemStream.TMemoryStream`, and only drop the alias. Existing `UnityEngine.Debug.Log` calls in GoalTraverseEdge already rely on resolving without `global::`, which suggests this works in these files.

The edge case is name resolution. `global::` exists to skip enclosing or nested scopes. If any of these classes sat inside a namespace, or had a nested type or member named Goal, Unit, Telegram or UnityEngine, dropping the prefix could bind to something else. These classes appear to be declared at the top level. I still need to check that nothing in the inheritance chain declares a nested type with one of these names. I also need to check that the casts, like `(GoalWait)this.subGoal`, still resolve. Since this is a compile-time-only change, a name that resolves differently would most likely show up as a compile error. A silent change of meaning is less likely, but I'll keep an eye out for it.

The same treatment goes to the subclasses GoalAttackTarget and GoalEditMapMode, to GoalTraverseEdge, and probably to the other goal files, so the whole group is consistent. There is no runtime behaviour to test as such. The check is that the project compiles cleanly and existing behaviour is unchanged: subgoal completion, goal_wait pooling on removal, telegram forwarding, and the save/restore/assert state round trip for a composite with and without a subgoal.